Language checks across the game's UI scripts compare GlobalParam.langage against the bare number 0 to decide whether to show Japanese or English text. Nothing at the call site says that 0 means Japanese, so a reader has to know that convention already, and adding or reordering languages later risks silent mismatches in dozens of places. The battle view alone has many of these checks: distance labels, item messages, skill names, chest notices and game-over buttons. Every such check should instead say plainly that it is testing for Japanese, and the displayed text must not change.

Right now every localized string in BattleViwe is chosen by a branch on GlobalParam.langage == 0. Japanese text such as "残り:", "強敵出現" or "宝箱を見つけた！" goes in the true branch, and English text such as "BOSS APPEARED" goes in the else. The same pattern shows up elsewhere. Some spots use ternaries, as in StockCkecker, ArratWindow and GetState. TyutorealControoler uses an inverted check, langage != 0. The logic is fine. The trouble is that 0 is a magic number carrying the meaning "Japanese" with no name attached.

I want a named language value, a Langage enum with a JP member, and each comparison written against (int)Langage.JP. I'm keeping the misspelling on purpose so it matches the existing field name GlobalParam.langage. I considered switching the field itself to the enum type. That would touch its declaration, every assignment, and wherever the value is saved and loaded, probably via PlayerPrefs as an int. It is a bigger, riskier change than this one needs. Casting at the comparison leaves the storage type alone and keeps behaviour identical, as long as JP has the underlying value 0. I'll declare that value explicitly rather than rely on the default ordering, so nobody can reorder the members and flip every branch. I also thought about a helper like an IsJapanese property. But the plain enum comparison reads clearly enough and stays closest to the current shape of each line.

The replacement is mechanical. Inside BattleViwe it covers the exp bonus label, both distance label updates, the Ragnarok and dungeon start banners, boss and Cain appearance text, the area label, the game-over buttons, the Revival skill text, the item cases 0 through 5, skill and ultimate names, the Ultimate Link label, the chest and evolution-potion messages, the "too many chests" message, and the SPSKILL1 label block. I change only the condition in each. The strings and else branches stay as they are.

The other scripts need the same treatment so that no bare 0 comparison survives. That includes UnitSprite, DropItemMove, GameOverControoler, GetState, BunasItemUnlockWindow, MessageWindow, TyutorealControoler, StockCkecker, DansionSelectController, HelpControoler, ArratWindow, BunasWindowControoler, and probably more. The != form in TyutorealControoler has to become != (int)Langage.JP so its meaning stays inverted correctly. I'll search the whole project for "langage ==" and "langage !=" with a literal. The search also has to catch the spacing variant in MessageWindow, which writes langage==0 with no spaces. The enum itself needs a home that all of these scripts can see. I still need to check where the language value is set, so I can confirm 0 really is what Japanese selection writes.

For edge cases, any langage value other than 0 keeps falling into the English branch, exactly as today. So if a third language is ever added, it will show English until someone handles it explicitly. That is no worse than the current behaviour. Casting the enum to int costs nothing at runtime and adds no allocation in the per-frame distance update.

A test should pin down the mapping. It should check that (int)Langage.JP equals 0. It should also check that, with langage set to 0, a representative label gets the Japanese string, for example the distance label producing "残り:" followed by the metres. With any other value, the same label should get the English form. A static check that no source file still compares langage to a bare integer literal would stop the magic number from creeping back in.